Exporting 2D documents to the web component format uses more and more memory as it goes. On large or many-page documents the export slows down or fails. For each page it builds full-resolution images, mipmap levels, tiles and thumbnails, and these bitmaps hold native memory until the garbage collector happens to reclaim them. Each of these images should be released as soon as it is no longer needed, so memory stays flat across pages. The image each page caches for itself must remain usable afterwards. Every page must also receive its own page number.

The page export loop calls LargestResolutionsImage(page) and hands the result to SaveDocumentPageImage. It then cuts tiles from an image for the mipmaps. Nothing disposes any of these. In the image-saving and tiling helpers it is the same story. The thumbnail from ImageHelpers.Resize is saved and dropped. Every croppedTile, every bitmapSource and every intermediate scaledImage in the mipmap loop are left for finalization. These are System.Drawing images backed by GDI+ memory, so the managed heap looks small while native memory climbs with each page. That is the likely cause of the memory problems on big documents.

I'll dispose each image at the point where its last use ends. I'm not wrapping everything in using blocks, because the page images are not always owned by the export. LargestResolutionsImage and the image used for the mipmaps may simply return the page's own cached image from LazyLoadPageImage(). Disposing that would break later consumers, such as Write2DDocumentComponentThumbnail. So I compare each one against page.LazyLoadPageImage() and dispose only when it is a distinct object. In the tiling loop the same care applies: newScaledImage can be the same instance as scaledImage when a level doesn't rescale. I only dispose the previous level when they differ, then dispose the final scaledImage after the loop. I still need to check whether scaledImage starts out as the caller's image, and whether the loop can run zero times. Either case would make that final dispose release something the caller still holds.

Separately, pageNumber++ currently sits inside the inner block, just before EndList("pages"). The increment moves to the end of the outer per-page iteration, after EndMBEWebComponent and the thumbnail write. The count then probably advances for every page, not only on the path through that inner block. pageNumber feeds SaveDocumentPageImage, so a stalled count would likely make pages share image names.

Alongside this, the octree quantizer disposes its source data after the second pass. It also accumulates its colour sums as long and fixes the child index computation. I'll keep those separate in my head, but they touch the same export path. Tests should check three things. First, a multi-page export gives each page distinct image files. Second, the page's lazily loaded image is still valid after export. Third, tiles and mipmaps come out unchanged.